Sending a DPE or audit to the ADEME does nothing right now: the send routine never posts the XML and always reports success. The transmission window therefore can't tell a failed send from a good one, never gets a DPE number, and shows the diagnostician no reason for a rejection. A send should really post the chosen XML file to the matching ADEME endpoint (DPE or audit) under the diagnostician's ADEME login. It should then return the number on success, or the status, the message and each XML error (element plus message) on failure, so that the user can fix the file and send it again.

Right now `Envoyer_DPE_ADEME` returns true without touching any of its inputs. `Get_Error_messages` returns null. Every ref parameter comes back as it went in, so no number, status or message ever reaches the caller. `Envoyer_DPE_ADEME_sucess`, `dernier_id_bdd_ademe` and `lbl_etat_avancement_transmission_var` are never set either. The transmission thread on the window is being changed to call this routine, use its return value to decide whether to fetch a QR code, and colour the number field green or red. For that to work, the routine has to report the real outcome.

The send goes in these steps. I reset `Envoyer_DPE_ADEME_sucess` to false first, so a stale success from an earlier send can't leak through. Then I read the file named by `Fichier_XML_a_envoyer` and keep its text in `historique_ADEME_envoie_XML` for the history. Next I get a token through `Envoi_Api` using the identifiant and mot de passe passed in. Finally I post the XML to `CDEE.GetUrlAPI(Mode_ademe_DEV)` followed by "audit_logement" or "dpe_logement" (chosen by `IsAudit`) and "/v2/xml", using `Fonctions_reseau.RecupererHTTPS_Header` with the API key and bearer headers. Going through those existing helpers keeps the DEV versus production choice in one place.

The part I have to get right is the error path. When the ADEME rejects an XML, the body it sends back probably carries the useful list of errors, and `ResultatEnvoiException` exposes that body as `Reponse`. So I don't treat every exception as a plain failure. If the exception carries a body, I parse it the same way as a normal answer. Only when there is no body do I set the status to "Erreur", put the exception message into the message, the history and the progress label, and return false. I use `JObject` rather than a typed class with `JsonConvert`, because the answer's fields differ between success and failure, and `Value<string>` with `?? ""` tolerates missing keys. I judge success by a non-empty `numero_dpe` and don't compare the status text, since I can't be sure of every status value the service returns. The `id` goes into `dernier_id_bdd_ademe`.

`Get_Error_messages` builds one line per entry of the answer's "erreurs" array, in the form "balise : message", and returns an empty string when that key is missing or isn't an array. The return value is appended to the top-level message, so the caller sees both the summary and the detail. A null field inside an error entry just concatenates as empty, which is harmless.

Some edge cases remain open. The file read and the JSON parse sit outside the try block. A missing file or a non-JSON body, such as an HTML error page, will still throw to the caller, so I should check whether the transmission thread copes with that. The token request sits inside the try, so it only falls into the "Erreur" path if it throws `ResultatEnvoiException`; I should confirm what `RecupererToken` throws when the login is refused. Alongside this, `ValiderSpecified_Class_fn` is being filled in so that optional values actually appear in the XML being sent. Without it, the ADEME would likely reject files for missing elements.

A test should pin down four cases. First, a success answer sets the number, the id, the success flag and the label text "DPE enregistré par l'ADEME : " plus the number. Second, an error answer with several "erreurs" yields one "balise : message" line each after the message, leaves the number empty and returns false. Third, an exception with no body returns false with status "Erreur". Fourth, the audit flag switches the endpoint path.